After a player replays the tutorial from the Settings window and finishes it, they are sent back to the menu. The next ordinary Classic game they start wrongly runs as a tutorial again. The replay should happen once only, and the following game should be a normal one. A regression test should guard this.

When the tutorial ends, BoardBehaviour checks whether it was started from the options. If so, it opens the SettingsWindow and sets GameStatus to MainMenu. However, it never clears Singleton<GUtility>.Me.IsTutorailFromOption, so the flag stays set. The next Classic/Play probably reads that flag and starts the tutorial again. The logic already copies the flag into a local, oldIsTutorailFromOption, before branching. That means I can clear the shared flag inside the branch without changing which path runs this time. Resetting it at that point is cleaner than guarding each place that might start a tutorial, since the flag's meaning is "this one replay." The misspelled name is existing and unclear, and I leave it alone.

The test goes through the whole flow. It boots, skips the first-run tutorial, goes back and opens Settings, and presses Tutorial. It plays the tutorial through with taps and waits for the menu. Then it starts Classic, passes the RankingWindow, and asserts that BoardBehaviour.IsTutorial is false once StandardGameHUD shows.